Three dialogs in the withholding-tax area have no automated coverage: certification search (FRMPESECE), the withholding list (FRMPEVSMO) and the import options (FRMPEIMPO). Regressions in them only show up when someone clicks through by hand. We need tests that pin down how they behave today. Searching should honour the wildcard and year options and reject impossible years. Selecting a result or cancelling should hand back the right outcome. Opening a withholding that was deleted in the meantime should be refused. The import field check, the file picker and the remembered choices should all keep working.

The data tests already cover the entity-level checks, such as CheckEsistenzaRitenut returning False for a missing progressive. Nothing exercises the forms that sit on top of those checks. Each of these forms mixes several behaviours: query building, validation messages, handing results back through the entity or the CLE__CLDP parameter object, and settings remembered between openings. Any of these can break without a compile error, so I want one test per form walking through its main path.

For FRMPESECE I seed three certifications. Two carry "ROSSI" in the description, one for 2014 and one for 2015, and one is for "AGENTI" in 2015. With ckOttimistico on, typing "rossi" should be rewritten to "*rossi*" and, without the year filter, find both ROSSI rows. Adding year 2015 should leave only the row with cu_idelab 2. A year of 1800 must be refused with a message that mentions 1900. A search that matches nothing, "*AGENTI*" in 2014, must show "La ricerca non ha restituito nessun risultato." and leave the grid empty. Enter on a 2015 AGENTI result has to clear bSeceAnnullato, put 3 in lSeceIDElab and hide the form. A fresh instance should come back with ckOttimistico still checked, and cmdAnnulla must set bSeceAnnullato again. The seeding helper Certificazione and the exact columns it writes still need a look, so the cu_idelab values line up.

For FRMPEVSMO I load dsVsmo directly with the pagcomp rows for conto 40010001 instead of going through whatever normally fills it. That keeps the test on the open action. I expect three rows. tlbApri should run exactly one child whose name starts with CLSPEGSRI. The interesting edge is the race: the payment is deleted after the list was loaded. After deleting rtp_progr 1, which is probably the current row since the query orders by rtp_progr, a second open must not run another child and must report "Ritenuta inesistente". The seed data must really give three pagcomp rows for that account, which I still need to check.

For FRMPEIMPO the reference field defaults to an_contatt. Entering an_conto, which is not a text column, must be refused with a message naming it and reset to the default. an_email must be accepted. F5 while edFile has focus should open the file picker. To keep that non-interactive I rely on a canned answer on NTSOpenFileDialog. Whether such a test hook already exists probably needs checking, and adding one if not. tlbControllaFile must return the file in strPar1 and the field in strPar2, leave bPar1 False and close. A new instance must restore both values, and tlbImportaFile must set bPar1 True.

I call the event handlers directly rather than simulating mouse clicks. That is how the existing tests drive forms through TestHost. Those handlers therefore have to be reachable from the test assembly, and their current accessibility still needs a look. I read outcomes from h.App.MessagesShown, h.Menu.ChildrenRun and the bound grid views, not from the UI. This keeps the assertions on behaviour, not on layout.

Each test finishes by asserting that no error log file exists. The forms probably catch exceptions and log them instead of throwing, so a broken query could otherwise pass silently. That final check turns a logged failure into a test failure.